The device model still builds against the old GDC library, but the project is moving to the SYSALIX library, which replaces it. Request construction, response handling and result converters all refer to the old namespace and its enum member names, so the code no longer compiles against the replacement. GDC requests, broadcasts, reads, writes and commands should be built against the new library, with unchanged behaviour on the wire. Error and result checks should behave as before, so the device keeps talking to the hardware the same way after the switch.

This class builds a LorroVexGdcRequest from a transaction type. A broadcast uses RequestType.BroadcastCommandWithReceiveData. Every point-to-point case uses RequestType.ReadCommand, even the write and command-write ones, which set control byte 193 where reads set 192, and the data-carrying cases pass the payload from GetRequestData. All of this depends on the GdcLib namespace. The replacement library puts the same concepts under SYSALIX.Library with different member names, so I am swapping the using directive and mapping the enum members: broadcast becomes RequestType.Broadcast and the ordinary request becomes RequestType.Standard.

I am keeping the control bytes and argument order exactly as they are. The direction is still carried by 192 versus 193, not by the request type, so I am not tempted to pick a separate "write" type even if the new library offers one. That would change the frame. The rename has to be mechanical. The same mapping goes into the helper that builds command requests with or without data. Null and empty data there still yield a request without payload. The other renames follow the same pattern: LorroVexError.None, GdcErrorType.None, GdcResultType.Delayed for pending and Success for OK, the renamed parameters of TransactionEventArgs and SetResponseData, and the SpecificResults namespace in the converters. I am also dropping using directives that are no longer needed.

The risk is a mistaken enum mapping: ReadCommand to Standard and PENDING to Delayed should be checked against the new library's documentation. A test should pin down that each TransactionType yields the expected request type, control byte and payload. It should also check that a broadcast is flagged as one, and that a pending reply only reports progress without closing the transaction.